Two recording problems need fixing. A program added to the queue from this state is never picked up when no timer is running, so it does not get recorded. Also, the stream connect timeout ignores most of the configured extra time span. Queued programs should fire reliably, and the timeout should reflect the full configured margin.

In the state-switch branch that sets StartTime and EndTime on the program and calls AddQueue, nothing afterward arms the scheduling timer. If the timer is idle at that moment, the queued program probably sits there until something else happens to restart it. I'll call StartTimer right after AddQueue, the same way other queueing paths probably do. StartTimer still needs a check that it tolerates being called while the timer is already running, so that it doesn't double-schedule.

The connect timeout is computed as 30000 plus extraTimeSpan_.Milliseconds. That property is only the millisecond component, from 0 to 999, so a margin of several seconds or minutes adds almost nothing. The right value is TotalMilliseconds. It is a double, so it needs an int cast. A test should pin down that a 5-second span gives a 35000 timeout, and that queueing from this state starts the timer.